When the mecanim zombie respawns after being blown into pieces, it comes back with the same body every time. It should pick a fresh look on each respawn, a body mesh and material from its configured set, so that repeated enemies do not all look identical.

The respawn test already checks the state after the zombie comes back. The Character is active again, no meat pieces remain under _MEAT_PIECES, and the CapsuleCollider is re-enabled. It says nothing about appearance. The example scene now gives the Character a Body child with a SkinnedMeshRenderer and a randomizer. That randomizer's mesh and material lists hold the entries "ZombieA" and "ZombieB". So the respawn should assign one of those to the body.

To pin this down, I get the Body's SkinnedMeshRenderer before the kill and clear its sharedMesh. If it is null to start with, a non-null mesh afterwards can only come from the randomizer running on respawn, not from the scene as it was built. After the respawn I assert that both sharedMesh.name and sharedMaterial.name are in { "ZombieA", "ZombieB" }. I check the names, not the instances, because new Mesh and Material objects are created per look. The mirroring half of the randomizer is random, so I leave it untested. The existing Engine.Errors check still covers exceptions.